With two scores open, switching between them under Mono leaves the old score in charge. Toolbox and insert requests can land in the wrong score, and the track list shows the other score's contents. Page-break markers also appear even when the hide-page-break setting is on. Switching scores should behave the same on every platform.

Today frmMusicTemplate_Activated only records p_cur_doc_full_name, and the choice of current score (p_cur_child_form_seqn) happens only in the parent's MdiChildActivate handler. Under Mono that event does not fire when the user switches child windows, so the current-score index goes stale. Every score's timer2 keeps running and picking up the shared static requests, and the single p_ListBoxS track list still holds the old score's entries. My fix is to call the parent's new ActivateScore(this) from the form's Activated handler as well. ActivateScore gives timer2 to the active score only and rebuilds the track lists from that score's panel, skipping the rebuild while a file is being opened. Disposed forms must be skipped, and calling it twice on Windows should do no harm.

Separately, page-break panels created in this file ignore p_is_hide_page_break. I will set Visible from that flag when each panel is created. The other view settings (hide words, hide space) get applied to the current score elsewhere. A test should open two scores, switch between them, and check that typing lands only in the active one.